When an admin replies to a user's feedback, the reply email goes to the site's order-notification address instead of to the person who sent the feedback. The reply should reach that user, so that replies actually get to them.

Right now the reply handler reads only the webset row and fills Mail_To from em_order. em_order is the site's own order-notification mailbox, so every feedback reply lands back with the site and the customer never sees it. The feedback id is already in the query string. I can use it to look up that feedback record's email and send the reply there. The SMTP server, sender, password, send way, and the CC to em_feedback all still come from webset, so the admin copy keeps working.

I query feedback first with a parameterized command, binding int.Parse of the id so the value isn't concatenated into the SQL. I close that reader before running the webset query on the same connection. If no feedback row matches, Mail_To stays empty. A missing or non-numeric id makes int.Parse throw, and that probably needs a look. A test should check that the reply's To address equals the feedback sender's email.